In the upright input box, pressing the clear button on a latitude or longitude entry writes a zero template that a latitude or longitude field does not take unchanged. When a caller passes the cleared text back to its field, it should keep that text as it is and read as zero.

Today the clear handler writes a hard-coded zero template for every type except General, which ends up empty. Latitude gets "+000°00′00.0000″" and longitude gets "+00°00′00.0000″". The latitude and longitude paths already read their text through `_latitudeInput` and `_longitudeInput`, and those helpers have their own idea of the zero layout. The literal strings probably don't match it, so a field of that type rewrites or rejects what the box hands back. I could fix the literals, but then they would drift again whenever the helpers change. Setting `strText` to `String.Empty` on the matching helper lets the helper write its own zero layout, which keeps one source of truth. Angle, Number and General keep their current behaviour.

I still need to confirm that the `strText` setter actually pushes the zero layout into `ReturnTextBox`. The test should run both types. For each one it should clear a nonzero value, cancel the dialog and take `InputText`. It should then assign that text to a `QUADATIATextBox` of the same type and check that the text round-trips unchanged and that `data` is 0.0.